The static helper class for code graph services is named Typex_ICodeGraphService, which is unclear and unlike the rest of the C# code. Give it a readable name. Update every caller so the solution still builds, and keep lookups and error checks behaving as they do now.

This closure in Prism.Core.Closures resolves a global declaration to a graph node id. It calls FindGlobalNodeId on the static class Typex_ICodeGraphService, passing the active graph, the declaration reference and the workspace symbol index. The result is a value option, so a miss comes back as None. The class's own summary says it holds the functions on code graph services, but the Typex_ prefix says nothing about that and reads oddly at every call site. I am renaming the class to CodeGraphServiceExtensions and keeping all the member names and signatures.

The rename touches many callers: the dialogs, the declaration search commands, the static analysis closures and the view model between them call FindGlobalNodeId, TryGetNodeId, DeclarationOfKeyAsync, DeclarationOfNodeAsync, FindFlowsAsync, tryDeclarationAt, FindNodeIdByItemNameWithinDocumentAtPositionInSpan and the translation-error checks. Each call site only needs the new class name. I will keep plain static calls and not switch to extension-method syntax, because that would widen the change and the methods take no this parameter. Reflection or string references to the old name still need a search. There is no new behaviour to test, so a clean build and the existing tests are the check.